A triangle's ClassifyPoint reports On for points that lie on the line through an edge but well outside the triangle. They should count as On only when they lie on the edge itself. Today these points are misclassified, which breaks hit tests and containment logic downstream.

Right now ClassifyPoint on the triangle calls AEPoint.ClassifyAgainstLine once for each edge, A–B, B–C and C–A. If any of those results is On, it returns On. ClassifyAgainstLine tests against the infinite line, so a point collinear with an edge but beyond its endpoints is also reported On. The doc comment even describes this as intended. The polygon already avoids this problem: it pairs the line test with an epsilon-padded bounding-box check on the two endpoints. The polyline has the same infinite-line flaw that the triangle has.

Copying the polygon's inline bounds check into the triangle would leave two copies of the same logic. Instead, I'm pulling it into a shared AEPoint.IsOnSegment and routing the triangle, polygon and polyline through it. Because the bounds are padded by epsilon, points just past an endpoint still count as On. The In/Out logic still relies on ca, cb and cc, so those have to stay computed. The doc comment needs rewriting to match. A test should check that a collinear point beyond a vertex is Out rather than On, that a point exactly at a vertex is On, and that an edge midpoint is On.